Several local variable, field and method names across the card-game scripts are misspelled, for example `sibingIndex` in the drag handler's `OnDrag`. This makes the code harder to read and search. The names should be spelled correctly everywhere, with no change in behaviour.

In `OnDrag` the local `sibingIndex` starts at `placeholderParent.childCount`. The loop lowers it to the first child whose x position is greater than the dragged object's. It is decremented when the placeholder already sits before that child, and then it is passed to `SetSiblingIndex`. The logic is right, but the name is a typo that also appears in the debug log expression. I want to rename it to `siblingIndex` in every place it is used within this method. The `Debug.Log` label text stays as it is, and nothing else in the method changes.

This is part of a wider spelling cleanup. The other scripts fix names like `isDeckViewerVisisble`, `DispalyOutOfEnergyMsg`, `currentcard`, `addTohand` and `orginalRotation`. Since this one is a method-local variable, renaming it cannot affect serialization or callers. A missed occurrence would fail to compile, so a successful build is the main check. A quick drag test should confirm the placeholder still lands at the same index.